Four of the dataset tests each start with the same three steps: reset EMP to its three test rows, log on, and press Query. Because of that, what each test actually checks is buried under identical setup. Any change to how a queried form is set up would also have to be made in four places, and a test could easily drift out of step with the others. I want that common starting state to live in a single place in the test driver, so that each test reads as just what it checks.

At the moment, QueryFillsGridInEmpnoOrderAndEnablesUpdate, QueryWithoutOpenConnectionShowsErrorAndDisablesUpdate, UpdateWritesNewEditedAndDeletedRows and UpdateOfRowChangedSinceQueryRaisesConcurrencyErrorAndKeepsChange all start the same way. They call ResetEmp(), take the frmDatasetODP that LogOn() returns, and click cmdQuery. After that each one goes its own way. Some read Grid(main), one swaps p_odpConn for a new OracleConnection and queries again, and one changes SAL behind the form's back with Sql(...). The setup is identical, but it is written out four times.

I'll add a function called Queried to the Driver module, next to LogOn and Grid, where the other shared helpers already live. It runs the same three steps in the same order and returns the form, and each test's three lines become one assignment. I could instead have used a constructor or fixture on DatasetTests. I'm not doing that because not every test in the class necessarily wants the queried state, and a plain function keeps the setup explicit at each call site, the same way LogOn is used. The order has to stay the same: reset, then log on, then query. That way the grid reflects the three reset rows, and later interference such as the concurrency test's Sql update still happens after the query, as it does now.

Nothing about what is asserted should change. The empno order 7369, 7499, 7900 and the column list should still hold, which confirms that the helper reproduces the old setup exactly. I should still check whether other test files repeat the same three lines and could use the helper too.